The SNMP entries form misbehaves in two situations. If a user edits an entry while nothing is selected in the default-entry combo, the form throws a null reference instead of opening the editor. When the form is opened in read-only mode, where editing is disabled, the user cannot close it unless a real default entry is chosen, even though in that mode there may be nothing to choose. Editing without a default selected should work, and the read-only form should always close.

In the edit handler, the code reads `(cmbSnmpEntries.SelectedItem as SnmpEntry).Id` to remember the current default before opening `FormAddSnmpEntries`. The default is remembered because `RefreshEntries` reloads the combo with new objects, and afterwards the code reselects by Id and writes the result to `Settings.DefaultSnmpEntry`. When the combo has no selection, the cast yields null and dereferencing it throws. I'll keep the selected item in a local and use -1 as the Id when it is null. The reselect and the write to settings then run only if there was a default to begin with. Without that guard, a missing selection would lead to looking up entry -1. That returns the placeholder or nothing, I'd guess, and could overwrite the stored default with null or the placeholder. Skipping the restore leaves the setting untouched, which is the honest result when no default existed.

In `FormSnmpEntries_FormClosing`, closing is refused whenever the selection is null or has Id -1. That rule makes sense only when the user can change the selection. When `_disableEdit` is set, the prompt traps the user. So I'll apply the check only when editing is allowed. The message text and icon stay the same.

Tests should cover three cases. First, editing with an empty combo selection no longer throws and leaves `Settings.DefaultSnmpEntry` unchanged. Second, editing with a real default still reselects it by Id after the refresh. Third, the read-only form closes with no selection, while the editable form still refuses to close and shows the prompt.